Two spots in this class open disposable resources and never release them deterministically. The WAN IP lookup leaves its WebClient, response stream and reader open. The MSI property update leaves its Database and View unreleased if anything in between throws. These leaks can keep network connections or the MSI file handle open until finalization. Each resource should be released on every path, including errors. The MSI edit must still be committed, and the fetched address must be unchanged.

Today the WAN IP getter creates a WebClient, calls OpenRead on the vendor page, wraps the stream in a StreamReader and reads it to the end, but it never closes any of the three. In the MSI block, a Database is opened in Transact mode and an UPDATE view is executed, closed and disposed, then the database is committed and disposed. That cleanup runs only on the happy path. If OpenView, Execute or Commit throws, control jumps to the catch and the database handle stays open, which can leave the MSI file locked. I'm wrapping each resource in a using block. Stacked usings for the client, stream and reader are clean. A try/finally would work but buys nothing over using here.

For the MSI part, ordering matters. The existing comment says Transact mode writes only on Commit, so Commit has to stay inside the database's using block, before Dispose. The view gets its own inner using. I keep the explicit view.Close() before it is disposed. The single-quote stripping in the SQL literal stays as it is. Neighbouring code takes the same approach with the modal forms. Testing a leak directly is awkward, so a test should at least pin down that the committed MSI really contains the new SERVER property value, and that a repeated update can reopen the file afterward.